When I open a saved report whose comment or explanation field is empty (written as a self-closing element), the rest of the report does not load correctly. The file also seems to stay open after loading. Empty notes should load as blank, the other data should load as usual, and the file should be released.

In the deserializer, each empty-element branch sets editor.EditValue to null, leaving the XmlReader on that empty element. The non-empty path is different: it calls ReadElementContentAsString, which consumes the element. So after an empty field, the caller's loop probably starts from the wrong node, and data that follows, such as the indicators grid, goes wrong. I'll add reader.Read() in every IsEmpty/emptyElement branch so both paths leave the reader in the same place. I could make the caller skip empty elements instead, but the handlers already consume their own element in the normal case, so it's more consistent to fix it there.

The load method also passes CreateXmlReader(fileName) straight into DeserPage and never disposes the reader, which keeps the file handle open. I'll wrap it in a using block, and close the reader in the catch of the earlier validation method too. For the test, I'll re-open the sample file in the view with Комментарий and Пояснения as self-closing elements. It should assert that both editors are null and that the grid's second row still reads "Расходы". A separate test can check that the file no longer shows up among the process's open descriptors after deserializing.